Call sites across the app reach the sound and localization managers through the verbose generic form SingletonMonoBehaviour<T>.Instance. This is noisy and repeated everywhere. Callers should be able to write SoundManager.Instance and LocalizeManager.Instance directly, with the same behavior, so the code reads more cleanly.

In this category tab view, the label text and the click sound both go through the generic base: SingletonMonoBehaviour<LocalizeManager>.Instance.Localize(Category.Value.category) and SingletonMonoBehaviour<SoundManager>.Instance.PlaySe("Click"). Since Instance is a static on the generic base, it should already be reachable through the derived class name. If so, the long form is only a spelling habit, and switching to LocalizeManager.Instance and SoundManager.Instance changes nothing at runtime. I still need to confirm that both managers derive from SingletonMonoBehaviour and that nothing hides or shadows Instance on the derived types.

This is a mechanical sweep, not a local edit. The same rewrite applies to every caller across CreateCard, EditCard, Settings, Setting, SelectCard and Common, including the Common.-qualified uses and the CardQueue calls on SoundManager. It should be applied consistently so no mixed styles remain. There is no new logic to test. The build compiling, plus a quick check that clicks still play sounds and that tab labels still localize, is enough.